When a calibration run finishes, the calibration screen is updated from the engine's thread rather than the screen's own, so controls such as Cancel change off the UI thread. Separately, choosing a speaker lowpass setting can leave the plain ON dynamic volume mode in place instead of the chosen profile.

OnCalibrationCompleted is the AsyncCallback for the calibration delegate's BeginInvoke, so it runs on a worker thread and touches controls such as the Cancel button from there. I'll have it check InvokeRequired and, if so, re-post itself with BeginInvoke, passing the same IAsyncResult, and return. I'm choosing BeginInvoke over Invoke so the worker never blocks on the UI. AsyncState is still the CalibrationDelegate, so EndInvoke works unchanged on the UI thread. A test should start an empty delegate with BeginInvoke, pump messages, and check that Cancel's EnabledChanged fires on the test's UI thread and that Cancel ends up disabled.

In the lowpass handler, the switch on mSpeakerConfigLowpassCombo.SelectedIndex writes the mode first and sets mDynVolLimRadioButton.Checked afterward. If the button was off, its handler keeps the existing selection but also writes ON, which overwrites the profile just chosen. Checking the button before the switch lets the profile write come last. The comment needs updating to match the new order.